The notifications base keeps a list of every Notification it schedules during a run, but nothing reads that list. The real state lives in the device's scheduler. The list only adds work and suggests a record that isn't there. The class should just build notifications and pass them to the scheduler. Cancelling everything the device holds must keep working as it does now.

Right now NotificationsBase<T> creates a List<Notification> in InitInternal. SetRepeatingNotification appends to it each time it builds a Notification and hands it to LocalNotifications.Schedule. RemoveAll clears the list and, when alsoScheduled is set, calls LocalNotifications.CancelAll. Within this class the list is never read. It is protected, though, so derived scene classes could touch it, and I need to check those subclasses before dropping it. The list only covers notifications set in this run, while CancelAll reaches ones from earlier launches too. So as a record it is incomplete as well as unused.

I'll drop the field and the System.Collections.Generic import, and update the summaries so they stop promising that anything is kept. I'll keep InitInternal as an empty method with a comment rather than deleting it. Subclasses probably call it, and removing it would force edits elsewhere for no gain. RemoveAll keeps its signature. With alsoScheduled false it becomes a no-op, which matches what it actually did for the device before. A test should check that SetRepeatingNotification still schedules with the same id, time, repeat interval, status, title and content, and that RemoveAll(true) still cancels everything.